The document item list's ScrollToEnd and ScrollToStart no longer build against the reworked TaskHelper.ExecuteTask API, which now takes its delay as StartDelay. Update both so they compile and keep scrolling roughly 250 ms after being called, with the same cancellation handling.

Today both ScrollToEnd and ScrollToStart pass a cancellation-aware lambda to TaskHelper.ExecuteTask with a named delay argument of 250, and throw the result away with `_ =`. Other callers, such as the 150 ms focus call in RemoteInvoicesDialogContent, are moving to a StartDelay argument. So the helper's parameter is probably renamed, and the `delay:` name no longer binds. The discard is probably there because ExecuteTask used to return a Task. If the reworked helper returns nothing, the discard no longer compiles, so I drop it and call it the same way the other caller does. I still need to confirm what the helper returns.

I only change the call shape. The lambdas, their cancellation catch blocks, and the 250 ms value stay as they are. In ScrollToEnd, LastAddeditem is still set to null outside the try, so it is cleared even when the task is cancelled, as the existing comment says. A test should confirm that the scroll runs only after the start delay, that a cancelled token causes no exception, and that LastAddeditem is null afterwards in both the completed and the cancelled case.